When a game is saved and then loaded again, the player's equipped weapon and shield are lost. Ownership counts and health come back, but the loadout does not. A reload should restore exactly what the player was holding, so that continuing a saved run feels the same as never having left it.

Right now the save path in GameManager records per-slot ownership counts ("own_weapon" + id) and current health for each player or playable companion. It does not write the equipped slot indices. As a result, "player_weapon0" and "player_shield0" only hold whatever was there before the save. On the next Load the hands fall back to that stale value. The fix is to write "player_weapon" + i and "player_shield" + i alongside health, in both the player branch and the companion branch. The index comes from getWeaponIndex(wid) and getShieldIndex(sid), the same ids already used for ownership. I am storing the index rather than the raw id because, as far as I can tell, that is what Load reads, though I still need to confirm that.

In PanelTests, after the first Load, I overwrite both prefs with -1. That way a passing assertion cannot come from the original seed of 0. After saving, I expect both back at 0. After reloading, I expect the right hand's uniqueID to be 1 and the left hand's to be 11, matching the owned items asserted earlier in the same test.